When a C# class derives from OEImageBase and overrides DrawPoint, calls routed through the base implementation do not use the non-virtual base version the way other overridable members do. DrawPoint should behave like those members, so derived image classes can override it and still call the base version correctly.

Right now OEImageBase.DrawPoint always calls OEDepictPINVOKE.OEImageBase_DrawPoint. Other director-enabled members, Clear for example, have a separate OEImageBase_ClearSwigExplicitOEImageBase entry point. DrawPoint has no such entry point. So when a managed subclass overrides DrawPoint and calls base.DrawPoint, the native call probably goes through virtual dispatch. That can land back in the managed override and recurse, where it should run the base C++ implementation. The fix follows the existing pattern. I add a DllImport for a DrawPointSwigExplicitOEImageBase entry point next to the one for DrawPoint. The wrapper then checks SwigDerivedClassHasMethod("DrawPoint", swigMethodTypes2) and picks the explicit call or the plain call.

The native library still needs a look. It must export CSharp_LandaTiafOEDepict_OEImageBase_DrawPointSwigExplicitOEImageBase___, or the call fails when it first runs. I also need to confirm that swigMethodTypes2 really is the DrawPoint(OE2DPoint, OEColor) signature. A test should subclass OEImageBase, override DrawPoint, call base.DrawPoint inside it, and check that it returns without recursing. A second check should confirm that a plain OEImageBase still draws.